The shared enums used by the registration forms have been cleaned up: the person-type, exception-severity and shareholder-control members now have shorter names, and the old names are gone. This form still uses the old member names, so the presentation project no longer builds. Please bring this form in line with the current names, as was done for the sibling shareholder forms. Nothing should change in behaviour. The individual/legal-entity radio buttons, the CPF/CNPJ handling, the saved person type and the default warning severity for field-leave errors must all work exactly as before.

This form reads and writes the person type in four places. It reads it when a Pessoa is picked from the lookup and sets both rdbPessoaFisica and rdbPessoaJuridica, so each CheckedChanged handler swaps the mask. It passes it to Gerenciador.AtribuirCpfCnpj when the CPF/CNPJ field is left. It uses it to fill the radios from EntidadeAtual.PessoaCadastrada. It also sets it on a new Pessoa during save. Every one of these refers to TipoPessoa.PessoaFisica, and all but the EntidadeAtual load path also refer to TipoPessoa.PessoaJuridica. Separately, the two-argument overload of TratarErrorOnLeave forwards with TipodeExcecao.Alerta as its default severity. Now that the enums are renamed, all of these references fail to compile.

The fix is a mechanical rename. PessoaFisica becomes Fisica, PessoaJuridica becomes Juridica, and Alerta becomes Aviso. The sibling forms follow the same mapping, where FatalError becomes Erro, TotalGeral becomes Total and PessoaNaoIdentificada collapses to Nenhum. I could add obsolete alias members to the enums so this form needs no edits. But that would leave two spellings of every value and work against the cleanup. The other forms are being moved to the new names anyway, so this one should match.

I must not alter any logic while renaming. The lookup handler keeps setting both radios explicitly rather than deriving one from the other. The EntidadeAtual load path keeps setting Juridica as the complement of Fisica, so exactly one radio ends up checked even if the stored type is Nenhum. In that case Juridica gets checked, just as it does today. AtribuirCpfCnpj still sends Juridica for anything that is not Fisica. The save path keeps the same ternary. The one point that needs care is Aviso. I should confirm that it is the warning level Alerta used to be and not some other severity. Otherwise every field-leave error raised through the short overload would change how it is shown.

Two further checks are worth making. First, if TipoPessoa or TipodeExcecao values are persisted or compared as integers, the underlying numbers must not have shifted. A reordering alongside the rename would silently swap stored individual and legal-entity records. Second, if any code serializes these enums by name, for example through ToString or a binding, the text changes, so that probably needs a look. Beyond that, I should search the remaining forms and the business layer for any leftover references to the old member names. This form and the shareholder forms are unlikely to be the only users.

A test should check several things. A Pessoa of type Fisica loaded from the lookup leaves rdbPessoaFisica checked and rdbPessoaJuridica unchecked, and Juridica does the reverse. Saving with the individual radio unchecked stores Juridica on PessoaCadastrada. A ValorInvalidoExcecao routed through the two-argument TratarErrorOnLeave is reported with the Aviso severity.